In the firmware update start routine of the view model, the captured UI synchronization context sits in a local called `sc`. The name is cryptic, and readers have to go back to the capture comment to learn what it is each time it is posted to. I want it given a descriptive name so the completion and error paths read clearly, with no change in behaviour.

Right now the method clears `FirmwareUpdateProgressLogger.CurrentAction` and captures `System.Threading.SynchronizationContext.Current` into `sc` on the calling UI thread. It then starts a task with `Task.Factory.StartNew`. Inside, after `_wzsModel.FirmwareUpdater.StartFirmwareUpdate(firmware, this)`, it posts back through `sc` to call `RefreshVersionInformation` and set `CanStartUpdate`. On a non-responding sensor it posts to re-enable the button and show the localized "WesaIsNotResponding" text. In the general `catch (Exception e)` it posts to re-enable the button. All three posts depend on that one local, and a two-letter name hides that they all marshal to the UI thread.

I'll rename it to `synchronizationContext` and update the capture and all three `Post` calls together, since it is only a local. Every reference sits inside this method, so nothing else has to change. I considered dropping the local and using a different marshalling approach, but that would change threading behaviour in what should be a readability fix. The one subtlety is that the capture has to stay outside the lambda, where it runs on the UI thread; inside, it would read the pool thread's context. The capture's position doesn't move, so behaviour is the same. No new test is needed beyond the build succeeding and the existing update flow still re-enabling the button on completion and on error.